The command stack playback panel has several bugs. Pressing play while a previous playback worker is still winding down starts a second worker on top of the first, so two runs can drive undo and redo at once. The single "step back" and "step forward" buttons actually move by the fast-step count, not by one command. When a SubD is set on the panel, the stack display is refreshed and meshes are rebuilt even when no SubD was assigned. Playback restarts need to be serialized, single steps need to move exactly one command, and the refresh should only happen for a real SubD.

Right now LaunchWorker creates a fresh BackgroundWorker whenever m_isPlaying is true, without checking whether m_worker is still running. The DoWork loop keeps going while m_isPlaying holds, and RunWorkerCompleted just clears m_isPlaying. So if the user stops and restarts quickly, or triggers a relaunch while a run is active, two workers can be marshalling InternalPlay onto cmdList together. They also both toggle m_insideChange and the cached DisplayTransformGizmos, so whichever finishes first restores state under the other. That is the root of the double-playback trouble.

I'd rather not block the UI thread waiting for the old worker, and flipping m_isPlaying off and on again cannot tell the old loop apart from the new one. Instead, if m_worker is busy, LaunchWorker calls CancelAsync and returns. The loop also checks worker.CancellationPending, and in the finally block I set e.Cancel from CancellationPending so the completion event can tell a cancel from a natural stop. In RunWorkerCompleted, if the run was cancelled and m_isPlaying is still true, I call LaunchWorker again, which now finds the worker idle and starts the new run. Otherwise I clear m_isPlaying as before. The edge case is a cancel followed by the user pressing stop before completion. Then m_isPlaying is false and no relaunch happens, which is right. The worker is read from sender inside DoWork rather than from m_worker, because m_worker may be reassigned.

The step buttons simply forward to fastStpBackBtn_Click and fastStpForwardBtn_Click. Those probably step by m_fastStepCount, so "step" was really a fast step. The fix is to set m_fastStepCount to 1 for the call and restore it in a finally block. That reuses the fast-step logic without duplicating it, and the setting survives even if the step throws. Adding a count parameter would be cleaner long term, but the handlers have event signatures and other callers may depend on them.

In the SubD setter, PopulateCommandStackDisplay, SubD.Invalidate(ValidationTypes.MeshUpdate) and SubD.UpdateMeshes run after the block that wires up the ListChanged handler. That block is presumably guarded by a non-null SubD. Moving these three calls inside the block avoids touching a null SubD. RepaintMainWindow stays outside so the window still repaints either way. I should check whether clearing the SubD ought to empty the list display, since that path no longer repopulates it.

For tests I want four things pinned down. Restarting playback while a run is busy must never leave two workers driving the stack. A cancelled run whose m_isPlaying is still true must relaunch exactly once. Single step must move exactly one command and leave m_fastStepCount unchanged afterwards. Setting a null SubD must not throw.